The WorkFlow area controllers no longer compile against the current shared libraries. In the close-request-types controller, the permission attributes refer to SecurityPrivilegeEnum, which is not the name in use. The controller also imports the DALTATOWebClients.WorkFlow namespace, which no longer fits. In addition, references to the Models namespace can resolve to the wrong place inside ERPWeb. The controller should build cleanly and keep the same View and Action permissions on its Index, read and save endpoints, matching the sibling WorkFlow controllers.

Today the controller guards Index and CloseRequestTypes_Read with CloseRequestTypes_View, and guards Save with CloseRequestTypes_Action. Each privilege is cast to int through SecurityPrivilegeEnum inside SSTPermissionAction. The file imports DALTATOWebClients.WorkFlow, probably for IApiWorkFlowService. It has no import of Models.Base, which is probably where the privilege type is declared. The sibling CloseRequestsExceptions controller moves to SecurityPrivilegeIDs at the same time, for CloseRequestsExceptions_View, _Add and _Remove. So I'll switch this file to SecurityPrivilegeIDs as well and bring in Models.Base. I'll keep the same members, so each endpoint keeps the permission it has now.

The other problem is the name Models. Inside namespace ERPWeb.Areas.WorkFlow.Controllers there is also ERPWeb.Models, which a sibling controller imports. A qualified name starting with Models can therefore bind to the ERPWeb one instead of the root namespace. Other controllers deal with this in two ways: they write global::Models in their usings, or they put an alias Models = global::Models inside the namespace block. Here I'll add the alias inside the namespace so that any qualified use such as Models.WorkFlow resolves to the root namespace. I'll leave the outer using lines as they are, because they sit outside the namespace and already resolve correctly. I'll also drop the DALTATOWebClients.WorkFlow import, as the sibling exceptions controller does. I still need to check that IApiWorkFlowService resolves from some remaining namespace.

No behaviour should change. To confirm, I'll build the project and check that each action still carries the same privilege ID as before. The integer values behind SecurityPrivilegeIDs need to be compared with the old enum so that authorization checks against stored privileges keep working.